Saving a UserTask whose subtaskRef or systemTypeRef collection is null in the incoming data crashes instead of saving. A missing collection should be treated as empty, so the target's references end up cleared and the save completes normally.

In Set_subtaskRef and Set_systemTypeRef, the ids array is built from the source collection with a conditional. When the source collection is null, the array itself is set to null. The target collection is then cleared, and a foreach runs over that array. Iterating a null array throws a NullReferenceException, so any edit or create whose payload omits either collection fails after the target has already been cleared. The intent is clearly "no references", and the Clear call already expresses that.

The smallest fix is to fall back to an empty string array instead of null. The loop then does nothing and the target is left empty. I could wrap the loop in a null check instead, but an empty array keeps the code straight-line and matches how the non-null branch reads. Other generated Set_*Ref setters probably have the same pattern and still need a look. A test should pass a source with a null subtaskRef (and separately a null systemTypeRef) and assert that no exception is thrown and the target collection is empty. It should also assert that non-null sources still populate the target.